Switching the interface language breaks on some forms. A menu whose dropdown holds a separator throws an invalid cast. Public fields without a matching resource key get overwritten with null, and non-string public fields make the assignment fail. Language switching should update only what it can and leave everything else alone.

When a menu item has children, the recursive menu translation loops over `DropDownItems` with the loop variable typed as `ToolStripMenuItem`. That makes C# insert a cast for every entry, so a `ToolStripSeparator` or other non-menu item throws. I am widening the loop variable to `ToolStripItem` and passing `subitem as ToolStripMenuItem` into `AppLang`. Separators then reach `AppLang` as null. I still need to check that `AppLang` returns early on a null item. If it doesn't, I add that guard, because otherwise the cast exception just turns into a null reference.

The form-field pass calls `SetValue` on every public field with `res.GetString(f.Name)`. A missing key wipes the field to null. A field whose type cannot take a string throws. I am assigning only when a string comes back and `f.FieldType.IsAssignableFrom(typeof(string))` is true, so string and object fields qualify.

A test should cover three cases:
- a dropdown containing a separator translates without throwing;
- a public string field with no key keeps its value;
- a public int field is left untouched.